When a constructor call passes a property as an argument to a var or out parameter, the semantic checker looks at the wrong member. It should reject such calls against the constructor's own parameter modifiers. The error message should name the constructor's parameter type.

In the argument loop for a constructor call, the check for property arguments (when `ce` is non-null) reads `node.Method.ParamModifer(i)` and `node.Method.ParamTypes[i]`. The very next statement, `CompareParamArgModifiers`, works entirely from `node.Constructor`, so this branch uses a different member from everything around it. The loop handles constructor arguments. `node.Method` is probably unset or unrelated here, so the check could throw a null reference, compare against the wrong signature, or miss a var/out parameter altogether. The fix is to read the modifiers and the parameter type name from `node.Constructor`, matching the surrounding code.

The "VarCallProperty" error itself, its location argument and the `currentExprStmt` argument stay as they are. Tests should pass a property to a constructor's var parameter and to its out parameter and expect "VarCallProperty" with the right parameter type name. A property passed to a by-value constructor parameter should still compile.